In the font picker control, the selected-font getter and the change-notification code use terse local names, `fr` and `ev`. These read poorly next to the rest of the file. I want descriptive local names that make the code easier to follow, with no change in behavior.

The `SelectedFontFamily` getter casts `FontList.SelectedItem` to a `FontRecord` held in a local called `fr` and returns its `FontFamily`. If nothing is selected, it falls back to PortableUserInterface. The notification path builds an `EventArgs<FontFamily>` in a local called `ev`, sets `DataObject` from `SelectedFontFamily`, and raises `SelectedFontChanged`. Both names are cryptic abbreviations. `ev` is especially close to "event", which is confusing right beside an event invocation. So this is purely a readability cleanup.

I'll rename them to `fontRecord` and `args`, which match common .NET conventions. Both are method-local, so nothing outside these two blocks is affected and no other code needs updating. The null check on `SelectedFontChanged` and the fallback-font behavior stay as they are, because changing them would go beyond a rename. Behavior is unchanged, so no new test is needed. Existing tests should still confirm that the selected family is returned and that the event carries the fallback font when nothing is selected.